The job test base class registers the shared admin account with its own copy of the registration steps instead of using the existing registration helper. The copy exists only because the admin account may already exist from an earlier test, and the helper cannot cope with that: it waits for the sign-in menu, which never appears when the server refuses the duplicate. Two versions of the same menu steps will drift apart. I want one registration routine that handles both a fresh account and one that may already exist. In the second case it should accept the refusal and still end at the sign-in menu.

Today `Register(email)` goes to the sign-in menu and opens the registration menu. It fills in the email, password and confirmation, ticks the terms, clicks CreateAccountButton, and then waits until `MainMenu/SignInMenu/SignInButton` is shown. `AdminInWorld` repeats every one of those steps inline. It changes only the wait condition, accepting either the sign-in button or a RegistrationMenu Message starting with "Something went wrong". It then clicks the registration menu's BackButton if the sign-in button isn't showing.

I'll move that tolerance into `Register` behind an optional `mayExist` parameter that defaults to false, so existing callers keep the strict behaviour. When `mayExist` is false, a refusal message must not satisfy the wait. That way a registration that unexpectedly fails still times out, reporting "registration returns to the sign-in menu", and does not get silently skipped. The wait condition becomes the sign-in button shown, or `mayExist` together with the message prefix. After the wait, if the sign-in button isn't shown, the only way the wait can have ended is the tolerated refusal. So clicking BackButton there is correct and returns to the sign-in menu, as the summary promises. I'll update the doc comment to describe the may-exist case.

I considered a separate helper just for the admin, but that would bring back the duplication under another name. A parameter keeps a single sequence of menu actions. The condition depends on `&&` binding tighter than `||`, which gives exactly "sign-in shown, or (may exist and refused)". I'm keeping the "Something went wrong" prefix as it is, because that's the message the old admin path already matched. The same message could also come from some unrelated failure, and in the may-exist case that would be hidden; that is the accepted trade-off.

`AdminInWorld` then just yields `Register(AdminEmail, mayExist: true)` before `SignIn(AdminEmail)`. To check the change, the admin flow should pass both on its first registration and on a later one, with the account already created, ending at the sign-in menu each time. A normal `Register` call with a duplicate email should still fail by timeout.